In the IVR_Editor form, the cross-thread marshalling in ShowProgress and ShowStatus copies each newly created delegate into a redundant local (invoketarget) before passing it to BeginInvoke. This adds noise to simple code. The same behaviour should be kept with less clutter, so these handlers are easier to read and maintain.

When InvokeRequired is true, ShowProgress and ShowStatus each build a delegate pointing back at the method itself. Each one then assigns it to a second local of the same delegate type, packs the arguments into an object array, calls BeginInvoke and returns. The second local does nothing. It is the same reference as the first, so the extra lines are only clutter. ShowStatus also has a stray blank line there. I'll pass showprogressdel and statusdel straight to BeginInvoke.

Behaviour stays the same. The call still goes through BeginInvoke asynchronously with the same argument array, so the UI-thread path that sets m_lbDetailStatus.Text is unchanged. I won't switch to Invoke or to lambdas, since that could change timing or style beyond this cleanup. The same pattern probably appears in other handlers in the project and is worth a look. Any test only needs to confirm that calls from a worker thread still update the progress and status controls.